The company hierarchy view model offers no way to read or edit the Welneren vessel name carried by the save request. The UI therefore cannot bind to it, and changes to it are never flagged as unsaved. The value should be bindable and should mark the record dirty when edited.

The view model wraps a SaveAccCompanyHierarchyRequest as Entity. Each field it exposes follows one pattern. The getter returns the entity value, or the default when Entity is null. The setter writes only when Entity exists and the value differs, then calls RaisePropertyChanged and AddConditionalIsDirty. WelnerenVesselName exists on the request, but nothing passes it through, so bindings have nothing to attach to. I am adding a pass-through property in the same shape, inside the Properties region, to match the sibling view models. I am not writing a hand-rolled alternative, because it would bypass the dirty tracking.

The edge cases follow from the pattern. A null Entity reads as null, and a set on a null Entity is silently ignored. Setting the same value again must not raise a notification or mark the record dirty. Tests should cover exactly those cases: the getter with and without an Entity, a changed set that updates the entity and raises the notification, and a repeated set that does neither. The views that should show this field probably still need bindings, and those need a look.